The shared StructureState enum has been reworked into a smaller set of uppercase members, and the ceremony interaction code still refers to the old names Idle, IdleBoosted, Restoring and Building. Because of that it no longer compiles. The tap handling and the timer-NVT logic for ceremonies need to be updated to the new states. Tapping a ready ceremony should still open the ceremony dialog, a finished restore should still complete, and building or restoring ceremonies should still show their toolbar or timer as they do today.

On a tap inside an opened zone, the ceremony code opens CeremonyDialogController in two cases. The first is when friend mode is off and the item is Idle or IdleBoosted. The second is when friend mode is on and there are slots with help requested. Otherwise it restores a Restoring item whose TimeToFinishRestore is at or below zero, shows the restoring toolbar for Building, and shows the boost timer for Restoring. ShowTimerNVT also checks for Restoring. None of these old members exist in the reworked enum, so every one of these comparisons breaks.

The mapping I'm using matches what the neighbouring item classes use. Restoring becomes RESTORING and Building becomes BUILDING. The idle states become COMPLETE, the same value the stall and library items now set once restoration finishes. The new enum has no separate boosted-idle value, so both halves of that OR map to COMPLETE. The check then compares against COMPLETE twice, which is redundant and worth collapsing to one comparison. I'm keeping the condition's grouping and the order of the else-if branches as they are. The RESTORING branch that checks the timer has to stay ahead of the plain RESTORING branch, or a finished restore would just reopen the timer.

The same rename has to reach the ceremony NVT sprite logic, the stall, manufacture and library items, and other enums renamed alongside, such as CharacterState and TutorialStageName. A test should pin down what a tap does for each state. COMPLETE outside friend mode opens the dialog. RESTORING with the timer expired calls Restore. BUILDING shows the restoring toolbar. RESTORING with time remaining shows the boost timer.